In the sling skill state's setup, the two branches that open the skill launch helper menu store the owner's sling skill in locals named `component` and `component2`. The names say nothing about what is held, and the numbered suffix makes the branches look different when they do the same thing. Give them one clear, matching name, with no change in behavior.

Right now, when the controllable player in coop mode, or any player outside coop mode, enters this state, the code opens `Menu_SkillLaunchHelper` with "None". It then fetches the `SlingSkillBase` from `Owner` and passes its `LaunchType` and `EffectType` to `SetLaunchType`. Both branches do exactly this, yet the local is `component` in one and `component2` in the other. The suffix hints at a second, distinct object, which misleads anyone reading it. In C# each local is scoped to its own block, so both can use the same name.

I'll call it `ownerSkill` in both branches, since it is the owner's sling skill. I could instead merge the two branches into one condition, which the duplication suggests, but that changes control flow. This task only asks for clarity, so I'm keeping the structure and only renaming. Behavior stays the same: the same calls run in the same order, and `Owner.StopRigidbody()` still runs afterward. There's nothing else to update, and any test covering which menu launch type is set should still pass unchanged.